The values layout authors write in `UILayoutComponent` attributes for `ComponentLengthType` are a mix of shouting-case names: `FILL`, `PIXEL`, `KEEP` and `PERCENTAGE`. `FILL` and `PERCENTAGE` overlap in meaning, and `KEEP` does not say what is kept. We want a smaller set of clear PascalCase names, `Fixed`, `Percentage` and `FitToContent`, used the same way in every panel layout. Each panel must keep its current on-screen arrangement. The aim is to make layout declarations easier to read and to stop new panels from picking between near-duplicate options.

Each panel layout class in `Melmedex.ACT.AppBuilder.Panels.Layouts` declares its parts through `UILayoutComponent` attributes. Each part gets a width and height type plus optional values, attachments and offsets. In this file, "tools" is `FILL` wide and a `PIXEL` 100 high. "search" and "entities" use `PIXEL` with a value of 100. "sort", "title" and "helpButton" use `FILL` in both directions and give no explicit value. Other layouts also use `KEEP` with a value, such as 400, 74, 0, 8 and 15, and a few use `PERCENTAGE` with values like 30 or 8, together with min/max limits.

The rename maps `PIXEL` to `Fixed` and `KEEP` to `FitToContent`. Both `FILL` and `PERCENTAGE` become `Percentage`. That last merge is the part I have to be careful with. A `FILL` part usually has no `WidthValue` or `HeightValue`, so after the change it is a `Percentage` part with whatever the attribute's default value is. I still need to check, in the attribute and in the layout engine, that this combination still stretches the part to fill the space left between its attachments. It must not collapse to zero or to a literal percentage of the parent. If it does not, the engine or the default needs adjusting so the merged option behaves the same for those parts.

I am keeping every value, attachment and offset exactly as it is and changing only the type names. That way the visual result should not move. `FitToContent` parts keep their numbers, which probably serve as a fallback size. The enum definition and every place the engine switches on it also have to change, along with all the other layout files in this namespace. After that, any remaining old names should fail to compile rather than slip through.

A test should lay out each panel at a few container sizes and compare the computed rectangles with what they are today. It should pay particular attention to former `FILL` parts like "sort" and "title", and to the min/max limits on the `Percentage` parts "steps" and "scrollLeft".